With EncodedByteAlign set and K 0 (no EOL markers), the CCITT fax decoder misreads the second row when the fill bits that pad the first row to a byte boundary run straight into leading zeros of the next row's first white code. Those zeros look like an end-of-line marker, and the row decodes wrongly. Rows like this should decode correctly, because real byte-aligned fax streams contain them.

At the start of each row in the k >= 0 path, the decoder calls SkipEndOfLine. If that succeeds it treats what it consumed as an EOL. Only when it fails and byteAlign is set does it align and try again. Without EOLs, though, the seven fill bits after row 1 plus the four zeros that open white 13 (000011) add up to eleven zeros and a one, so SkipEndOfLine matches. That "EOL" ends mid-byte, which a real EncodedByteAlign EOL never does. The decoder then starts row 2 inside the white code. My fix is to accept the skipped EOL only when byteAlign is off or bitPosition & 7 is zero. Otherwise the row takes the fallback branch, and that branch must first reset bitPosition to rowStart. SkipEndOfLine has already advanced the position, so Align alone would land past the fill bits and past the row's first two codes.

To test this, I build a two-row stream by hand and set the private byteAlign field through reflection. The test checks that the output has two full rows. It also checks that byte FaxWidth/8 + 1 of row 2 is 0xF9, which holds the two black pixels at columns 13–14.